The second-pass CAN TP visitor is hard to read because of misleading names. The loop variable over a connection's receiver list is called "iterator". The helper that links a TpAddress to a CanTpNode names its node parameter "receiver" and its local "dsReciever", and its summary says the link goes "via the receiver". That reads as if it only handles receivers, and the summary also contains a typo. Rename these so the code says what it does, and clean up the same kind of naming in the related visitors. Behaviour must stay exactly the same. This is a readability cleanup only.

The CAN TP connection handling loops over tpConnection.ReceiverList with a variable named iterator and takes .Object from it to get the receiver node. The name says nothing about what is being iterated. Calling it receiverRef matches what it holds: a reference to a receiver node. The LIN counterpart uses dspath for the same loop, so I will give it the same name to keep the two visitors parallel.

CreateTpAddressReference takes an ICanTpNode named receiver. It looks up the node under physicalChannel.AsrPath by ShortName and casts the result to the older-model ICanTpNode, storing it in dsReciever, which is also misspelled. Only if the node exists does it add an ITpAddress reference, built from the channel path plus the address ShortName. Nothing in the method depends on the node being a receiver. I expect it also serves the transmitter, though I should check the callers to be sure. A parameter named receiver therefore misleads the reader. I will rename it to canTpNode and the local to dsCanTpNode. I will also rewrite the summary so it says the node may be the transmitter or a receiver, and fix "beween". The lookup, the null check and the path format stay as they are.

While I am in these visitors, I will tidy a few redundant casts. The TpAddressVisitor and CanTpNodeVisitor constructors do "element as" to the type the parameter already has, so a plain assignment is enough. The LIN cluster visitor does "as IPhysicalChannel" and then "is IPhysicalChannel", which is the same as a single "is" pattern. A null element still fails the pattern, so channels without a counterpart in the older model are still skipped silently. I will update the comment there, because it currently explains the double check. In that loop I may also rename physicalChannelVariant to physicalChannel4, to match the existing "3" naming of the older-model objects.

None of this should change behaviour. The existing second-pass conversion tests should still pass unchanged. It is worth confirming that TpAddress references still appear on both transmitter and receiver nodes, and that unmatched LIN channels are still skipped.